Unit-of-work persistence is broken when more than one item type is used. Accepting a unit of work for one type overwrites what was saved for another, so earlier data is lost. Each item type should keep its saved state independently of the others.

SerializadorUnitOfWork<T> keeps one static instance per closed type T, but its constructor sets _arquivo to the fixed name "unitofwork.osl" for every T. So SerializadorUnitOfWork<DateTime> and SerializadorUnitOfWork<Version> read and write the same file. Each one serializes an IDictionary<Type, T>, so whichever type is accepted last replaces the file. Reading it back as another T then probably fails, or the entry is gone. The simplest fix is to make the file name depend on T. I'll build it from typeof(T).FullName, which gives "unitofwork.Namespace.Type.osl". Using the full name rather than Name avoids clashes between same-named types in different namespaces. For generic T, FullName includes assembly-qualified arguments and brackets, which might not suit a path, so that needs a look.

Files already saved under the old name will no longer be read. The doc comment on _instancia needs to describe the new naming. A test should accept a DateTime unit of work and then a Version one, and check that the DateTime value can still be read back. Afterwards it should delete every matching "unitofwork*.osl" file in the configuration folder so other tests start clean.